The inbox fetch task records a success-or-failure status next to its diff, which gives callers two overlapping signals to reconcile. Callers should rely on the diff alone. A failed fetch should finish with no changes, and the class documentation should say so.

When a fetch succeeds, the task builds a diff of added records, stores it in Diff, sets Status to Success and calls _inbox.CompleteFetch(). When it fails, OnFailed clears _request, sets Status to Failure and calls CompleteFetch without touching Diff. So the failure case already carries no changes through Diff, and Status only repeats that. I'll drop the Status property and both places that set it. I'll also document that a failed fetch finishes with no changes. I won't add a new way to report failure, because the diff is already the answer callers act on.

Some things still need a look. I need to confirm that IFetchTask doesn't require Status and that nothing reads it. I need to check what Diff holds before any success, and that consumers treat it as "no changes". If a task instance is ever reused, a failure leaves an earlier diff in place, so that needs checking too. Tests should pin down two things. A failed fetch produces no added records and still calls CompleteFetch. A successful fetch yields one added record per new message.